Gantt chart renderers hardcode visual sizes (stroke widths, text sizes, header height, row height, alpha values, milestone size) as scattered magic numbers. The same values repeat across files and can drift apart. Maintainers want these dimensions defined in one shared place so the look stays consistent and is easy to tune.

In BreakEditRenderer, the selected-border paint uses a literal 2f stroke width and the drag label paint uses a literal TextSize of 11. Other renderers do the same thing. GanttChartRenderer repeats 48 for the header height in several spots, and ResourceUsageGridRenderer repeats 44 as the row height. Repeated literals like these invite inconsistency. I want to route them all through GanttConstants with descriptive names, and the values must stay the same so nothing renders differently. Here that means 2f for the selected-border stroke and 11 for the drag label text.

I'm keeping this a straight value-for-name swap and not making the sizes configurable, because the aim is one source of truth, not new behaviour. The constants themselves probably need adding in the GanttConstants file. A test should pin the BreakEdit selected stroke at 2f and the label text size at 11, so rendering output stays identical.